The watermark text check works correctly but is hard to read and review. The length limit is a bare number, the forbidden characters appear as numeric codes, and the local names (`flag`, `text`) say nothing about what they hold. I want this validation to read clearly, so the limit and the rejected characters can be checked at a glance. Behaviour must stay exactly the same: the same text is accepted or refused, and the same messages are raised.

Today the method refuses a watermark whose `Length` is over 64, counted in UTF-16 units before trimming. It then walks the runes and throws on line and paragraph separators, control, format, surrogate, private-use and unassigned categories, and also on the rune values 34, 38, 39, 60, 62 and 92. The comment says these are the quote, ampersand, apostrophe, angle brackets and backslash, but the reader has to take that on trust. A boolean named `flag` records whether any visible category turned up. The input is trimmed into `text`, an empty result returns null, no visible character throws, and otherwise `text` is returned.

This is purely a readability change, and I am not going to restructure the logic. I will compare against a named `MaxLength` instead of 64, and I still need to confirm that it is declared with the value 64. I will write the forbidden characters as char literals in the `is` pattern. `rune.Value` is an int, and char constants convert implicitly, so the pattern matches the same values. `flag` becomes `hasVisibleCharacter` and `text` becomes `trimmed`. The length check stays before the trim, and the messages stay word for word.

Tests should pin down the existing behaviour. A 64-unit input passes and a 65-unit input is refused. Each of the six characters is rejected. Whitespace-only input yields null. Input made only of combining marks throws the no-visible-characters error. Surrounding spaces are trimmed from the returned value.